The inventory plugin test host spells out the fully qualified name of the plugin type every time it declares or constructs it. This is noisy and makes the test helper harder to read than it should be. The host should refer to the plugin type by its short name, and its behaviour should stay exactly the same.

The Host test helper declares its Plugin field as Torritix.Genoa.Agent.Plugin.Inventory.InventoryPlugin and constructs it with the same full path. It sets Period from passSeconds when constructing it, and then passes it to Agent.Add along with Device. The file already imports several Torritix namespaces but not the inventory plugin one. That is the only reason for the long form. I'll add a using for Torritix.Genoa.Agent.Plugin.Inventory and shorten both references to InventoryPlugin. I'm adding a using rather than an alias because the short name doesn't appear to clash with anything the other usings bring in. Still, I need to check that no other imported namespace or type in the test project also defines InventoryPlugin, because that would make the name ambiguous.

This is purely cosmetic, and there is nothing new for a test to pin down. The existing tests, including the one being reworked to wait for the stored policy iteration instead of sleeping, should compile and behave as before.